When ShowFullImage is false, this uScript graph stops right after the bool check. No text appears and Out is never raised, so whatever listens for completion hangs. A false value should still run the sequence: skip the image fade-in, show the text at once, and finish normally.

Right now Relay_In_2 copies external_3 into the CompareBool node and calls In. It then reads only the True output and calls Relay_In_11 on that path. The False output is never read. So when ShowFullImage is false the graph just ends there, and nothing downstream runs, including the text display and Out. I wire the False output to the step that shows the text, which is Relay_In_17, using the same pattern the generated relays already follow. That means reading the False flag into its own local and branching on it. I'm not chaining it through Relay_In_11, because that would bring the fade back. True and False should be mutually exclusive, so only one branch fires.

I also rewrite the doc comment to describe both paths. I still need to confirm that Relay_In_17 really shows the text and eventually raises Out without relying on any state that only the fade path sets up. A test should drive both values. With true, the fade should run. With false, the text should appear immediately with no fade, and Out should fire in both cases.